There is no test coverage for casting the Ragnarok ultimate as a free cast. If the player cannot afford its gem cost, a free cast should still fire and damage units. Without a check, a gem-cost guard could silently block free ultimates and nobody would notice.

Stage.Instance.UseSpell takes a position, an upgrade rule and a boolean, which I read as the free-cast flag. Nothing pins down what happens when the spell's gem cost is more than the player owns. I want a test that sets up exactly that case. It plays BattleWorld.FirstLevel and adds a viking at (7, 1). Then it raises the GemCost of the current "UltimateRagnarok" level rule, taken from Brimedor.SpellService, to the player's gems plus 10, so the player can never afford it. Finally it casts with the flag set to true.

Checking damage shows the spell actually ran, which the absence of an exception would not. The assertion expects the viking to end at 70 hit points. That number depends on the unit's starting health and the ultimate's damage in the rules, so I still need to confirm it against Rules.Units and the spell rule. Only the test file changes. A paid cast with too few gems is a separate case and is not covered here.